The level selector's button wiring, along with several menu states, wraps handler methods in explicit delegate constructors, and some log calls pass an empty argument array. This is noisy boilerplate. The code should read idiomatically while the behaviour stays exactly the same.

In Start, the level selector looks up the ForgeTwoStateButton on LockedButton and on UnlockedButton. For each one it assigns releasedAction a ForgeDelegateAction built from new ForgeActionDelegate(...), wrapping LockedSelectionAction or UnlockedSelectionAction. The inner delegate construction is redundant. C# method group conversion produces the same delegate when the method group is passed straight to the ForgeDelegateAction constructor.

One edge case matters. If ForgeDelegateAction has more than one constructor overload that takes a delegate, passing a bare method group could become ambiguous or bind to a different overload. I still need to check its constructors before dropping the wrapper. The same cleanup belongs in the menu states, where OnInit is wrapped in InitCallback and Utils.Log gets new object[0]. That last one probably relies on a params parameter. Nothing behavioural should change, so the key check is that it compiles and the locked and unlocked buttons still fire their selection actions on release.